The PKP report tabs PKPREJ2 (road cards) and PKPREJ4 (wagons) accept a date outside the module's working month without any warning. A typo such as a wrong year or month can then go unnoticed into the monthly calculation. When such a date is entered, the user should get the message "Data raportu jest niezgodna z miesiącem obliczeniowym!". A date inside the working month should raise no dialog.

Editing `data` on a road card in PKPREJ2 (the edenpkpdata form) or `d_od` on a wagon row in PKPREJ4 (edenpkpdata4) probably just stores the value. Nothing compares it with the working month the module was opened for, here "Wav#2026M1". Other report tabs may already carry this check, so I still need to look at how they raise the "niezgodna z miesiącem obliczeniowym" dialog and hook these two fields into the same path, rather than writing a second date comparison. The field names differ between the tabs, so whatever I add has to cover both `data` and `d_od`.

The test is what I can pin down concretely. I create a card dated today and a wagon row with `d_od` today. On PKPREJ2 I clear `EdenHost.Dialogs`, set `data` to DateTime.Today and expect no dialog text at all. I am assuming today's date falls inside the opened working month; that needs checking, because if it does not, the in-month case fails for the wrong reason. Then I set 15 January 2001 and expect the warning. I dispose that form, open PKPREJ4, set `d_od` to the same 2001 date and expect the same message. Clearing `EdenHost.Dialogs` after opening each tab keeps the two tabs' dialogs separate.